The check for whether an expected prompt or error string appears in received serial data is written twice: once privately in this state-handling class and once in SerialCommProgrammer, in two different shapes. Since both are meant to mean the same thing, I want one definition used by both, so the matching rules cannot quietly drift apart.

This class has its own static ValidateDataString, which does an ordinal IndexOf and reports whether the command occurs as a contiguous substring. SerialCommProgrammer has a private method with the same name. It first loops over every character of the command, bailing out if any character is missing from the data, and then does the same ordinal substring test. That character loop never changes the result. If the substring is present, every character is present. An empty command skips the loop and IndexOf returns 0, so it matches in both versions. The two copies therefore agree today. They just look different, which invites someone to "fix" one and not the other.

I plan to keep a single copy in SerialCommProgrammer and make it internal so this class can reach it. I will reduce its body to the ordinal substring test and move the doc comment there. Then I will delete the local copy and call SerialCommProgrammer.ValidateDataString in both places: the main prompt match and the loop over receive errors. Other callers of the old private method should probably still be checked. A test should confirm three cases: an empty command matches, a contiguous substring matches, and a command whose characters are all present but out of order does not match.